The Devart PostgreSQL connection-string helpers are misspelled "Deviart" instead of "Devart", in both connection-string utility classes (DrateVio.Virtual.Util and DrateVio.Helpers). The typo makes the code harder to search and read, and it is inconsistent with the Provider enum values Devart_PostgreSql and Devart_Data_PostgreSql. Correct the spelling everywhere these helpers appear, with no change in how connection strings are built or parsed.

Right now each of the two classes has a private builder, ConnDeviartPgSql, and a private parser, DesmontaConnDeviartPgSql. The parser is called from the switch that takes a provider name and from the switch on the stored Provider. The builder is called from the switch that returns the connection string. Both Devart cases, Devart_PostgreSql and Devart_Data_PostgreSql, go to these helpers. The only problem is the misspelled brand in the method names. Their behaviour is fine and is not what I'm touching.

This is a pure rename to ConnDevartPgSql and DesmontaConnDevartPgSql. In the Virtual.Util class that means the method definitions plus three call sites. In the Helpers class it means the definitions plus five call sites, because there the two Devart cases are separate rather than falling through together.

The methods are private, so the rename should probably not reach outside these classes. I'll still search the project for "Deviart" to catch reflection, logs or comments. I'm deliberately leaving the bodies alone, including the parsing limits described in the comments and the normalisation of both Devart names to Devart_PostgreSql, so the rename adds no change in behaviour.

A test doesn't need to check the name itself. It should pin down round-trips instead. Parsing a Devart connection string under either provider name and rebuilding it should give the same result as before. Afterwards the provider should report Devart_PostgreSql. A clean build confirms that no caller still uses the old names.